Sub-option parsing leans on parts of the command-line parser library that probably aren't its supported public API: hand-built NotParsed results, its own unknown/missing-option error types, a subclassed unparser and an unescape helper. The helpers should work against the public API only, and still report every main and sub-option error to callers.

Today `ParseSubOption` returns a `ParserResult<object>` and builds a `NotParsed` with an `UnknownOptionError` when no token matches. `SetSubOptionProperties` builds a `MissingRequiredOptionError` from a `NameInfo`. The caller then casts to `NotParsed` and merges everything back through `ToNotParsed` or `FromErrorList`. That is a lot of result-type plumbing only to carry errors. I'll have `ParseSubOption` return a `List<Error>`. Its failures become a plain message-only custom error, for example "Option '…' is unknown." or "Required option 'a or b' is missing." Then `ParseArguments` can return one combined error list, seeded from the main parse's `result.Errors`, and `ToNotParsed` can go.

One behaviour must hold: a successful main parse still counts as failed when any sub-option fails. Callers now have to treat a non-empty list as failure, and every caller of `ParseArguments` needs a look. `SetSubOptionProperties` should still run when errors exist. Dropping `UnescapeStringValue` changes how escaped tokens arrive, so that needs checking too. Tests should pin the message texts, the merging of main and sub-option errors, and an empty list on full success.